On the newsletter QR code end screen, the "Ignore" action stops showing as loading, and becomes clickable again, as soon as navigation starts rather than when it finishes. A second click can then trigger another navigation. The loading state should stay on until navigating to the next step has actually completed.

Right now Ignore is a synchronous method that returns a Task. Inside the try, after building its state, it hands back the task from NavigateToNextStep("Next") without awaiting it. A comment already says IsLoading is cleared once that task is returned, before it completes, which suggests the reset of IsLoading happens in a finally block. So the guard on !IsLoading reopens while navigation is still running. The catch block also only sees exceptions thrown synchronously. A fault inside the navigation task itself never reaches it.

I'm making the method async and awaiting NavigateToNextStep. That way the finally block runs after navigation completes, and faults land in the existing catch. Once the method is async, the trailing return Task.CompletedTask has to go. The comment should be updated to match. A test should check that IsLoading stays true while a slow navigation is pending, and that a second Ignore call during that time does nothing.